In the map editor, the arrow bar for a level's value (the one labelled with the text for global::c.b.aG) misbehaves. Its lower and upper limits appear to be handed over the wrong way round, so the value cannot be moved through its intended range, from a negative floor up to a positive ceiling that both depend on the number of levels. Editing this level property should work across that whole range.

The code computes two limits from CMapEditor.bhu.m_NbLevel. MaxV3 is m_NbLevel * 3 + 50, and MinV is -(m_NbLevel * 15 + 50). It then calls ArrowBarButton with Level.ayx as the current value, but passes MaxV3 where the minimum goes and MinV where the maximum goes. Judging by the variable names, the parameter order is probably current value, then min, then max. I still need to confirm that against ArrowBarButton's signature. If the order is as the names suggest, the bar receives a minimum above its maximum, so clamping or arrow stepping goes wrong, and the value may snap to one bound.

The fix is to swap the two arguments to MinV, MaxV3. I am not rewriting the bounds or adding any clamping here. The last argument, -Level.aza * 9, stays exactly as it is. I should check the other ArrowBarButton calls in the editor to see whether any of them have the same swap. A test should open this field and step it with both arrows. It should confirm the value can go negative down to MinV and up to MaxV3, and that it does not jump when the bar is first drawn.